The crystal setup script is cluttered with redundant casts: layer masks wrapped in an explicit LayerMask cast, float results cast to float again, and a typed null. This makes the code harder to read and maintain. Clean it up without changing behaviour.

In SetupScript the defaults assign obstaclesMask and terrainMask through an explicit (LayerMask)(-1). Inside the placement loop, x and z are computed as Mathf.Cos(angle) * radius and Mathf.Sin(angle) * radius and then cast to float, although those products are already float. The spawn variable is declared as var instance = (GameObject)null only so the type can be inferred. None of these casts does any work. LayerMask converts implicitly from int, so assigning -1 gives the same all-layers mask. Dropping the float casts leaves the arithmetic unchanged, and declaring instance as GameObject with null is equivalent.

I keep var where the type is obvious and use an explicit type only for the null-initialised variable. I leave the inline degrees-to-radians constant as it is, so the values stay identical. The same kind of cleanup is being done elsewhere, for example removing the double casts and the object cast in AudioFadeIn's fade loop. Because nothing changes at runtime, the check is just that it compiles and that placement and the masks behave as before.